In the RavenWatch timing report, the local that converts Stopwatch ticks to milliseconds is called `ms`. That reads as if it were a duration, when it is really a per-tick scale factor. Give it a name that says what it holds, so the report arithmetic reads correctly. The report text and values should stay the same.

When the watch window ends, the report code sets On to false and computes 1000.0 / Stopwatch.Frequency into a local named `ms`. It then multiplies `_ticks` and `_worst` by it and divides the average by Mathf.Max(1, _frames). A reader seeing `_ticks * ms` could take `ms` for a millisecond quantity rather than a factor of milliseconds per tick. Renaming it to `msPerTick` makes the unit conversion self-evident. The expressions, format strings ("0.000", "0.00") and the Ukrainian message stay exactly as they are. The existing comment about tick conversion and the divide-by-zero guard still fits.

I could fold the factor into a helper or a static, but a local rename is the smallest change that fixes the readability. It matches the other naming cleanups going along with it, such as `window` becoming `hz` and `spd`/`snap` becoming `left`. Behaviour is unchanged, so a test only needs to confirm that the logged and shown report text is identical for given tick and frame counts.